Component parameters that are meant to take their value from the geometry they are placed on (an edge's length, a face's area, orientation or incline, a volume's floor perimeter or reference area) are not kept up to date. Associating a component with a face, or later moving that face's vertices, leaves the instance values stale, so anything computed from them is wrong. Instance values should be filled in when a component is associated and should follow edits, model loads and model replacements. Building parameter notifications should also fire for every building of an open site planner project, not only for buildings that were used before.

Right now the exchange keeps exactly one derived quantity in sync: face offsets. `UpdateFaceOffsets` runs after `Associate`, after the second association path that adds `SimInstancePlacementGeometry` entries, when a model is added, when a model is replaced, and through `Components_OffsetParameterChanged`. The exchange only listens to `TopologyChanged`. That event does not fire when a vertex moves. So a parameter whose value comes from a face's area has no way to be refreshed once the shape changes.

I want to follow the face-offset pattern. Every association, model addition and model replacement that calls `UpdateFaceOffsets` should also call `UpdateGeometryParameters` with all the geometries, not only the faces. I also need to subscribe to `Geometry.GeometryChanged` on each model. That subscription has to be mirrored: subscribe in `GeometryModels_GeometryModelAdded`, unsubscribe in `GeometryModels_GeometryModelRemoved`, and move it from `OldGeometry` to `NewGeometry` in `Model_Replaced`. Otherwise a replaced model keeps firing into the exchange, or the new geometry is never observed. The `Geometry_GeometryChanged` handler itself still has to be written; it should pass the changed geometries through `UpdateGeometryParameters`.

`UpdateGeometryParameters` returns early when `EnableGeometryEvents` is off. That means edits made while events are disabled are lost. So when the flag is switched back on, after `Synchronize()`, I loop over every model, refresh face offsets and geometry parameters, and use `ToList()` to take a snapshot of the collection. Only edges, faces and volumes that are `IsInModel` are considered. A property that does not exist for a kind of geometry yields NaN rather than throwing. The value is written only when the instance already holds that parameter. The added-model path also gets a `ConnectNetwork(model)` call, which probably sets up the network connector for the new model; I still need to check what it expects against the `SimNetworkModelConnectors.Remove` on removal.

For buildings, the lazy scheme no longer works. It records a building the first time `Refers` touches it, and only then attaches `Components_ParameterPropertyChanged`. As a result, notifications depend on whether a building was queried earlier. Instead I resolve the building from the placement through the asset manager and the site planner manager. I then attach `Components_BuildingParameterChanged` in the constructor, next to the offset handler, under the same null check on `projectData.Components`. `Refers` becomes static and no longer registers anything.

The test should build a 2×2×2 box and add a component with an area-sourced parameter. It should confirm that a second such parameter cannot be added, associate the component with the top face, and expect 4.0. Then it moves the vertices at X = 2 to X = 3 and expects 6.0, which pins down both the association-time fill and the `GeometryChanged` refresh.